In the sale screen's property/category settings panel, an empty data set breaks things. When there are no items, the page index clamps to -1. When the property list is empty, saving the current category name throws an index-out-of-range exception. Both should handle empty data without error.

When a requested page is past the last one, the paging check pulls `m_page` back to `Math.Ceiling(count / 25) - 1`. With zero items that ceiling is 0, so `m_page` becomes -1. Any later use of the page as an offset or index then goes negative. Clamping it with `Math.Max(..., 0)` keeps the early return and the no-redraw behaviour, and it pins an empty list to page 0. That seems better than special-casing `count == 0` separately, because the existing comparison already catches that case.

Further down, after setting `m_lastCategoryId` from `m_currentCategory`, the code writes `saveCategory` into `data.Properties[0].PropertyName` unconditionally. An empty `Properties` collection throws there. I guard the write on `data.Properties.Count > 0` and skip it otherwise. Tests should cover count = 0 (page ends at 0, no exception) and an empty `Properties` list (no exception, `m_lastCategoryId` still updated).